RigWriter currently writes only DATA/game.rig and the manifest. SplashPlayer expects an opening movie in DATA, so the generated data set has no splash. RigWriter should also produce a blank splash.bin alongside game.rig, and it should be listed in the manifest like everything else.

Right now Main takes SOURCE and DATA, writes game.rig from Source.Write(args[0]) inside a try that catches FormatException, and then writes the manifest of everything in DATA. Nothing produces a splash file. I want a minimal but valid CCSP v2 file that SplashPlayer can open. Rather than copying a binary asset into DATA, I'll generate it. A small Splash.Bytes(frames, width, height, fps) writes the header, uses the whole picture as the logo rectangle, and stores each frame as a deflated all-zero change. That makes every frame transparent. I'll call it with 4 frames, 16×16... no, 16×8 at 24 fps.

I write splash.bin before game.rig, inside the same try, so it exists before the manifest step gathers DATA. The file comment needs updating to say so. A test should check the magic, the version 2, the header fields, the rectangle 0,0,16,8, and that every frame inflates to width*height*4 zero bytes. It should also check that the manifest includes splash.bin. I should probably also confirm that SplashPlayer reads the length prefix as an int.